In the ship attribute classes, several fields, locals and parameters have cryptic abbreviated or misspelled names, such as the weapon parameter `w`, `rEffect`, `effect` and `coliders`. They should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In WeaponAttribute.setWeapon the parameter is called `w`. It is used for the ammo check, for the comparison against currentWeapon before that weapon is destroyed, for the assignment, for addBonusAmmo, and for the HUD ammo counter. A one-letter name hides what it is, and it sits next to the field currentWeapon, which makes lines like `currentWeapon != w` harder to scan. I am renaming it to `weapon` at every use inside the method. The logic stays as it is: a weapon with no ammo is still refused, and the old weapon is destroyed only when it differs from the new one.

The same cleanup goes into EnergyAttribute. `rEffect` becomes respawnEffectInstance, `effect` becomes explosionEffectInstance, and `coliders` becomes `colliders`. I also drop the redundant float cast on the divisor in the percent clamp; since currentEnergy is still cast to float, the division stays floating point. These are private, protected or local names, so callers elsewhere should not break, though any subclass that reads `rEffect` probably needs checking. No test needs to change. A test that still passes would show the no-ammo refusal, the same-weapon case, and the ammo counter working as before.